The analysis line kinds go by different names in different parts of the analysis-methods code. The auto-analysis line setup, the manual line controller and the condition evaluator each use their own set of names, so it is hard to tell which kinds match. One shared set of line kinds is wanted, with names that say how the line is drawn: through two cursors, through one cursor with a gradient, tangent at the marker, or a regression between the cursors. Saved and transported settings must still load with the same kind.

In AutoAnalysisLine the constructor defaults `_type` to LineType.TwoPoint. Apply switches on four kinds. TwoPoint and OnAnalysisStartPoint apply both points to Cursor1 and Cursor2, and OnAnalysisStartPoint also drives the marker. GradientPoint applies point 1 and calls SetGradient with the evaluated gradient. OnDataPoint places the marker by index, using the partition size. When the line reads a package, it reads the type as an int, with TwoPoint as the fallback, and casts it back. Elsewhere, the line controller tests for Marker, Vline, Veline and Cursor, and the evaluator tests for Linear, Perpendicular and Gradient. Three vocabularies describe one concept.

I am moving everything onto one LineType with Normal, Grad, TangentLine and Regression. Each kind is documented by how the line is drawn. In this file the mapping follows the behaviour of each branch: TwoPoint becomes Normal, GradientPoint becomes Grad, OnDataPoint becomes TangentLine and OnAnalysisStartPoint becomes Regression. The default and the package fallback become Normal. I keep the same names and switch structure rather than adding a translation layer between vocabularies, because mapping layers are exactly what lets the names drift apart again.

The type is stored as an int, and the shared enum calls those values part of the transport format. So the ordinal order matters more than the names. I still need to check that the old members had the same ordinals: two-point 0, gradient 1, data-point 2, analysis-start 3. If they did not, older packages would load as the wrong kind. The controller and evaluator files need the same renaming, and any other references to the old names need a look. Tests should pin down the default type, a package round trip for each of the four int values, and the Apply branch chosen for each kind.